The Modbus frame parsing and rewriting code builds and splits 16-bit values (the data address and the request/response counts in bytes 8–11) using a bare 0x100 literal in several places. The literal says nothing about what it means, and the same value is written out repeatedly. Other Modbus helpers already give this quantity a name. These spots should use that shared definition so the intent is obvious and consistent. The bytes read and written, and the resulting addresses and counts, must stay exactly the same.

This code combines two frame bytes into a ushort by multiplying one byte by 0x100 and adding the other. It does this for the data address at bytes 8 and 9, choosing the byte order by whether the source endianness is InsideLittleEndian or BothLittleEndian. It does the same for the totals at bytes 10 and 11. After adjusting the address for requests and responses, it writes the address back by dividing by 0x100 for byte 8 and subtracting byte 8 times 0x100 for byte 9. So one multiplier is repeated across the address read, both write-backs, and the two total counts.

Nothing is broken. The problem is readability and consistency: 0x100 is really "the weight of the high byte", and Utilities_Modbus already exposes that as HighByteFactor. I will use that existing constant everywhere the literal appears in these spots. I considered other options. Bit shifts and masks would change how the expressions read and make the division/subtraction split look different from the rest of the Modbus code. A private local constant would duplicate a definition that already exists. Reusing the shared constant gives one source of truth and keeps every expression's structure untouched, which makes the edit easy to check by eye.

Before switching, I need to confirm that HighByteFactor is 256 and has an integer type wide enough to hold it, not byte. Then byte times factor promotes to int as it does now, and the (ushort) and (byte) casts behave the same. The write-back still relies on integer division: address divided by the factor gives the high byte, and subtracting that times the factor leaves the low byte. The little-endian branch keeps reading byte 9 as the high byte. The response path still swaps bytes 10 and 11 before combining them. No other file needs to change, provided the constant is accessible from this namespace.

A test should pin down that behaviour is unchanged. Build request and response frames with known addresses, such as values whose low byte is zero and values near the top of the ushort range. Run them through both the big-endian and little-endian settings. Assert that DataAddress, the rewritten bytes 8 and 9, TotalNumberOfRequestData, and TotalNumberOfResponseData match what the code produces today.